MainSettings points at many per-feature settings: audio debug, breakables, career levels, certifications, difficulty modes, habs, haunting, hierarchy, narrative, player, salvage, save/load, speech, stickers, tutorials, upgrades, vaporization, work orders and the space truck. Right now there is no settings-asset type in this namespace for most of them, so MainSettings cannot hold a typed reference to each one's asset and bring its settings in with it. Each of these settings needs a matching asset type so that MainSettings can reference them consistently.

Today this file defines MainSettingsAsset as a BaseSettingsAsset over MainSettings, exposing General => Value, plus an addressable reference type, AssetReferenceMainSettingsAsset, built on AssetReferenceT. What is missing is an equivalent asset type for each settings class that MainSettings depends on. Without one, a ScriptableObject-style reference to an individual settings block has no concrete serializable type, and Unity needs a concrete class rather than an open generic.

The simplest fix is one empty subclass per settings type, each deriving from BaseSettingsAsset<T>, with all behaviour left to the generic base. I am grouping them beside MainSettingsAsset, with a short comment that ties them to MainSettings. Two cases need care. VaporizationSettings is written with its full SELRENEX.Unity name, probably because that name would otherwise resolve to, or clash with, a different type from inside SELRENEX.Unity.Game. That is worth checking. The space truck is different again: its existing SpaceTruckAsset already serves as the settings asset, so I derive SpaceTruckSettingsAsset from it rather than from BaseSettingsAsset. That keeps the naming uniform while MainSettings returns the truck asset unchanged, and a doc comment records that choice.

Nothing else in this file has to change. MainSettings' fields may still need retyping to use these assets, and that needs a look elsewhere. Unity usually wants each ScriptableObject type in a file named after it, so I should confirm these classes serialize and can be created and loaded in this shared file. A test should check that each asset type exposes the expected settings type through Value, and that a MainSettings instance resolves every sub-asset without nulls.